The IODD parser library does not compile now that its code has moved from the old LorvoRio namespaces into Zalrovia.Linerecorder.IoddParserLibrary. Some calls in this service no longer match the signatures they target. Callers expect to leave out the fixed-length restriction when they process an item, and the calls that build DeviceParameterEditEntryDto for button and plain values are rejected. The library needs to build cleanly again without changing what the parser produces, so that the line recorder can keep reading IODD files and showing editable device parameters.

In this service, processItem takes a subparameter list, the extended parameter bean and a nullable int pFixedLengthRestricted. That last parameter has no default, so any call with two arguments fails. A sibling class has the same protected processItem with the same signature, and it needs the same fix. The edit entries are built in three places: the button branch in the display-format handling, and the button and non-button branches further down. All three pass the first eight arguments by position, then use named arguments such as description:, minValueString:, minValueGradientOffset:, maxValueString:, maxValueGradientOffset: and _default:.

The DeviceParameterEditEntryDto constructor these calls now bind to probably no longer uses those parameter names. It probably also takes a trailing bool that has no default. Its order is description, then the min and max gradient offsets, then the min and max value strings, then the default value, then the bool. Named arguments that do not match fail to compile, and a required bool left out fails too.

For processItem I am giving pFixedLengthRestricted a default of null rather than adding a two-argument overload. Null is already the natural "no restriction" value for an int?, and a default keeps the two classes in step with one small change each. For the constructor I am switching to positional arguments in the constructor's own order rather than renaming the named arguments. That makes the binding explicit. In the early button return, where only description was given, I pass null for the four range arguments and the default value, and false for the trailing bool. Because those calls never passed the bool before, false is what I assume was the old behaviour, though the constructor's meaning for it still needs a look.

The main risk is swapping same-typed neighbours: the two offsets or the two value strings could end up in each other's slots without any compile error. I will check each position against the constructor. The usings and return types elsewhere that still point at LorvoRio also have to move to the new namespaces, including the interface's IoddParameterIndex return type and a device-icons result that is now a List<string>. A test should build edit entries for a button-formatted variable and a plain numeric one, then assert that min and max strings, gradient offsets and the default land in the right properties. It should also confirm that processItem called without a length behaves as it did with an explicit null.